When a new model is created from a link whose changed-IDs list exists but is still empty, the IDs of members created during the import are never recorded. The next exchange then misses them. Created member IDs should be appended even when the existing list is empty. Only a null list should stay untouched.

Right now, after the updater runs, I take changedIDsArr() and append it to the caller's changedIDs only when that array is non-null and already has at least one entry. A freshly initialised link has an empty array, so the first import drops every created ID. That is the bug. The existing comment even documents the empty-array skip as deliberate, so I have to rewrite it too. The fix is to drop the Length != 0 check on changedIDs and keep the null guard. A null array is a separate case: the append copies from the old array into a larger one, so that branch still has to be skipped for null. The append logic itself should already cope with oldLength being zero.

Separately, in the MSR version check the StreamReader stays open while the content is split and the version loop runs. I'll close it straight after ReadToEnd so the file handle is released as early as possible.

A test should start from a link with ChangedIds set to an empty array and an MSR holding a single element mapped to 9001. After running create-from-link, it should assert that ChangedIds is exactly 9001 followed by the created instance's ID.